The generated Tendering controllers do not agree on which ContractsManagementControllerBase they derive from. Some partial files of SalesContractModificationViewControllerGenerated name one namespace and other parts name another, so the partial class has conflicting base classes. The generated controllers should all derive from the single shared base in AlneDex.ContractsManagement.Mvc. They also carry many unused using directives that should be cleaned out.

Today the partial class SalesContractModificationViewControllerGenerated is declared in several generated files, and they disagree on its base. This part names AlneDex.ContractsManagement.Mvc.Tendering.Controllers.ContractsManagementControllerBase. Another part names AlneDex.ContractsManagement.Mvc.Common.ContractsManagementControllerBase. C# requires every partial declaration that states a base class to state the same one, so the class cannot compile cleanly. The real shared base is meant to live in AlneDex.ContractsManagement.Mvc. I point every declaration there, including the SalesContractNonCompliancesEditControllerGenerated part, and keep the generic model argument unchanged. I could instead add a using and leave the name short. The fully qualified name matches how the generator already writes it and avoids ambiguity with any leftover per-namespace base type. That leftover type probably exists, and I still need to check whether it should be removed or kept.

While editing these headers I also drop the using directives that nothing references, such as the bookmarkable redirect, banner, cache and DocumentsManagement namespaces in this file. Some of those might have been the only reason certain project references were needed, so I need to confirm that no extension methods are still used from them. Fenlalio.CommonLibrary.MvcLib.Extensions is one that could hold extension methods. Other generated controllers that reference the old base probably need the same fix. A build is the main test. Beyond that, a check that each generated controller's BaseType is AlneDex.ContractsManagement.Mvc.ContractsManagementControllerBase of its model would pin it down.